Our WCF throttling attribute does not reliably take effect. On Mono, the limits for concurrent calls, sessions and instances that we put on a service class are not applied, so the external-process adapter and admin hosts run with default throttles. The limits should take effect on both .NET and Mono, so the services behave the same under load.

The attribute's ApplyDispatchBehavior loops over a_host.ChannelDispatchers and writes MaxConcurrentCalls, MaxConcurrentSessions and MaxConcurrentInstances straight into each dispatcher's ServiceThrottle. That relies on the throttle object already existing and being honoured, which is probably not the case on Mono. Instead of poking the dispatchers, I build a ServiceThrottlingBehavior with the same three values and hand off to its own ApplyDispatchBehavior, cast as IServiceBehavior. That way the runtime's own code for throttles does the work on each platform. Instances still use the sessions limit, as before. The System.ServiceModel.Dispatcher using goes away.

A second cause sits elsewhere. Mono probably does not pick the attribute up from the service class at all. So the host factory in the external process now reads ATWcfServiceThrottlingAttribute off the type and adds it to Description.Behaviors, unless one is already there, which avoids a duplicate on .NET. A test should start a host on Mono and check that the configured limits hold, and that no duplicate behavior gets added on .NET.